The method in MailItemComponent that builds a single mail row is hard to read. Its locals have generic names like @object, gameObject, transform through transform4, and component through component3, so nothing tells you which one is the name label, the theme label, the read-state icon, the checkmark or the button. Anyone changing how mail rows look or respond to clicks has to trace every lookup by hand. I want the locals renamed to say what they hold. Runtime behaviour must not change: the same child lookups, the same sprite choices and the same click wiring.

CreatMailItem loads a prefab through ResourcesManager.sharedInstance.SyncLoadUIAsset and instantiates it. It names the instance after the index i, parents it under the UIGrid, and resets its local position and scale. It then finds four children: "Name", "Them", "IsRead" and "Checkmark". If the UIButton and both UILabels are present, it calls WriteTitle and adds the OnClick_MailItem handler to the button's UIEventListener onClick. It always picks the IsRead sprite: "Mail_unread" when m_mailReadTime is 0, otherwise "mail_item" if m_ishaveAttach is set, and "Mail_haveRead" if not. Last, it hides the checkmark and returns the row. The logic is fine. The trouble is that every local has a generic name. In particular, gameObject and transform shadow the MonoBehaviour's own members of the same names, so a reader can easily think the code acts on the component's own object and not on the new instance.

I'll rename only, mapping each local to its role. @object becomes prefab, and the instance becomes mailItem. The found children become nameTransform, themeTransform, readIcon and checkmark, the labels become nameLabel and themeLabel, and the UIButton becomes button. "Them" is an unclear child name that probably means theme or subject. I'll keep the string exactly as it is, because it has to match the prefab hierarchy, and only the C# variable takes the fuller spelling. The method name CreatMailItem is misspelt too, but other code probably calls it. Renaming it would reach beyond this method, so it stays.

I'm not restructuring anything, even where the code invites it. The IsRead sprite assignment is repeated in three branches and could be folded into one expression. The null checks are also uneven: transform.Find results are used without checks, and readIcon's UISprite is dereferenced outside the guarded block. Changing either of those would change behaviour or its error profile, so a rename-only change should leave them alone. The early return of null when the prefab fails to load also stays as it is. I'm keeping the existing comments, because they still describe the flow correctly with the new names.

Edge cases are the ones the method already has. If a prefab lacks "IsRead" or "Checkmark", it throws a NullReferenceException at the same points as before. If the button or a label is missing, WriteTitle and the click wiring are skipped while the icon is still set. None of this changes. The only other thing to check is that no new name clashes with a member of the class, which could be visible elsewhere in the file. Since all of these are locals, nothing outside the method has to change.

A test should pin down that behaviour is identical for the same prefab and mail data. The returned object should be named after the index, be parented under the grid and have an inactive checkmark. The IsRead sprite should be "Mail_unread" when the read time is 0, "mail_item" when the mail is read and has an attachment, and "Mail_haveRead" when it is read and has none. Clicking the row should invoke OnClick_MailItem, and a null prefab should still yield null.